The PowerThicken sheet test builds its 10 x 10 sheet from the kernel's rectangle primitive, added with hand-picked display parameters. I want that sheet made with the same box-based setup the other tests in this file use, so it stays consistent with them and does not rely on that primitive.

Right now the test calls IwPrimitiveCreation.CreateRectangle with a 1e-4 tolerance and adds the result through Global.OpenContext.AddBrep, with DisplayParameters of 25 degrees and 0.005 chord height. That is the only place in this test where the sheet does not come from the file's shared setup. I will call the OpenBox helper instead, which is probably already in this test class. With a low of 0 and a high of 1 it builds a 10 x 10 x 1 box. The predicate high > 0.5 deletes every face that reaches above half height, so only the bottom face at z = 0 is left. Its size and plane match the old rectangle, so the kept, closed and volume expectations should probably stay the same.

One difference still needs a look. The old rectangle faced up, but a box's bottom face probably faces down, so PowerThicken may thicken toward the other side. The volume check should not depend on which way the sheet faces. The test still selects the sheet, runs PowerThickenCommand, and reads the PowerThickenCmdMode, so nothing else in it has to change.